The date/time dialog in the configurator is still an empty placeholder. It has the connection, Modbus master, security and start-register fields, but nothing actually sets the clock. Users need a way to pick a date and a time and write them to the controller's clock registers. Writing should only be allowed for users with adjustment rights. The user should see a clear message saying whether the write succeeded, and the dialog should close with OK on success. At the moment there is no way to set the controller's clock from the tool.

Right now DateTimeForm is only a shell. It declares Conn_, Master_, mysecur_, typecontr_ and startreg_ and pulls in an unused System.Collections. It has no constructor calling InitializeComponent, and no handlers. The designer half will provide a date picker in short format, a time picker in up-down mode, and a "Записать" button wired to button1_Click. So this half needs a constructor, a Load handler that fills both pickers with the current time, and the write handler.

The clock is six consecutive registers in the order hour, minute, second, day, month, year. startreg_ is numbered from 1, but the master addresses registers from 0, so the base is startreg_ - 1. The sibling string form treats its startreg_ as 0-based, so I'm writing the convention down in comments on both fields. The base is startreg_ - 1 cast to ushort, so a startreg_ of 0 would wrap around. Callers have to pass a 1-based value. I build a single DateTime from the date part of the first picker and the time of day from the second. I stage all six values with SetReg and then send them in one UpdateRegs call covering 6 registers, rather than six separate writes. That way the clock isn't left half-updated if the link drops partway. The year goes in as a full value, not as two digits.

The write is refused with "Редактирование запрещено!" when mysecur_.isnalad is false. This is the same guard the string form uses. A nonzero UpdateRegs result counts as success, following the string form. A test should pin down the register offsets, the field order, the 1-based to 0-based shift, and that nothing is written without adjustment rights.